The clone certificate helpers still match on the old certificate enum names (Sync, Root, WCF). Those no longer line up with how certificates are now labelled in the manifest. As a result, the MS trust-store lookup and the FS thumbprint config-key lookup can miss their certificates. Both lookups should recognise the current labels again.

This helper picks a certificate source based on the component. For MS, it checks the TrustStore first when the certificate is a Sync cert over WCF. For FS, it picks a config key. A Sync/WCF cert maps to "HttpCertificateThumbprint", a Root/WCF cert maps to "HttpRootCertificateThumbprint", and anything else leaves the key empty, so the lookup goes straight to the database. The related code that assembles and reads manifest entries now uses CertificateType.server/root, Protocol.Http/Ssl and ComponentType.FileStoreService/ManagementServer. The old Sync/WCF checks therefore probably never match any more, and every lookup silently falls through to the database or to an empty key.

I'll keep the branching as it is and only change the conditions. Sync/WCF becomes server over Http, and Root/WCF becomes root over Http. The key strings stay exactly as they are.

One edge case: a root cert over Ssl should still get an empty key and go to the database. The comments that mention WCF are now stale. The other callers of these enums elsewhere still need a check. A test should confirm the following mappings:
- FS server/Http gives "HttpCertificateThumbprint".
- FS root/Http gives "HttpRootCertificateThumbprint".
- Any other combination gives an empty key.
- MS server/Http goes to the TrustStore first.